An assembly view's role is read today from a view parameter named "Assembly View Type". Views we create never get that value set. Every created detail section also faces ElevationFront, whatever role is configured. Creation should remember each view's configured role and orient it to match, so the role can be read back reliably later.

Right now AssemblyViewInfo.GetPersisted asks GetViewType, and GetViewType does LookupParameter("Assembly View Type") and parses the string into RevitAssemblyViewType. Both creation paths call CreateDetailSection with ElevationFront and never record item.AssemblieViewType. So the role only exists if someone has a shared parameter bound and filled in. I already keep assembly data in extensible storage through AssemblyPersistance, with named fields holding XML. Storing the view role as another field of that same schema, persisted on the View itself, avoids needing a project parameter at all. That means a new field-name constant, plus doc text saying the schema can sit on a view as well as on an assembly.

GetViewType then reads through GetPersisted and falls back to Nothing when nothing is stored. That keeps the "null means no role" contract. Both creation paths persist the info right after naming the view, and they pick orientation via GetDetailViewOrientation. I still need to check that the schema's field list includes the new name before Persist is called on views. Tests should show that a created view round-trips its role and that an untouched view reports Nothing.